In the alert sync loop, the local that holds the database copy of an alert is named `alert`. Inside `foreach (Alert a in alerts)` that name is hard to tell apart from the incoming `a` and the `Alert` type. The name should make it clear which record came from storage, so the update comparison reads clearly.

For each incoming `Alert a`, the loop fetches the stored row with `App.Database.GetAlertByIdAsync(a.id)`. If that returns null, it inserts `a`. Otherwise it compares `a.lastUpdated` against the stored copy's `lastUpdated`, and when the incoming one is newer it runs an UPDATE that sets isRead to false. The stored copy lives in a variable called `alert`. Next to `a` and the `Alert` type, that makes it easy to misread which side of `DateTime.Compare` is the fresh data. Renaming it to `storedAlert` makes the null check and the comparison read correctly.

This is a rename only. The query, the insert, the `> 0` condition and the UPDATE arguments all stay exactly as they are, so behaviour does not change and nothing outside this block needs updating. Existing tests should pass unchanged.